The relay zone property panel fills the dimming and poles combo boxes in two places: once when the panel is constructed, and again when a placeholder "[...]" entry has to be cleared out. The two copies have already drifted, since only one carries the note that the poles entries must stay the strings "1" to "3". If someone changes the list in one place and forgets the other, the panel shows different choices depending on its history. The combo contents should be defined once, so both paths always produce the same entries. Behaviour should not change.

Right now the constructor adds RelayZoneInfo.DimmingTypes to cmboDimming and selects index 0 there, then loops i from 1 to 3, adding i.ToString() to cmboPoles, and selects index 0 in that one too. Later, when either combo contains "[...]", the code turns EnableEvents off, clears both combos, refills them with the same dimming types and the same 1-to-3 loop, and enables every control in pnlMain. The logic is duplicated, and only the constructor copy explains why the poles entries must be the strings "1" to "3": RenderPropertyValue looks them up by info.Poles.ToString() and the poles handler parses the text back into a number. The other copy could easily be "tidied" into integers and break that lookup.

I'll move both fills into one private helper that clears each combo before adding items, and call it from both places. Clearing is harmless in the constructor, where the combos start empty, and it is what the "[...]" path needs. I'll keep the explanation about the poles strings next to the loop inside the helper, so it covers both uses. The helper does only the filling. SelectedIndex, EnableEvents and re-enabling the controls stay with each caller, because those differ. The constructor picks index 0 while events are still off, and the "[...]" branch has its own selection logic that I'm leaving alone.

One thing to watch is ordering. In the "[...]" branch the helper must still run after EnableEvents is set to false, so that clearing and refilling does not fire the change handlers as if the user had edited something. A test should check that, after construction and after recovering from a "[...]" placeholder, cmboDimming holds exactly the dimming types and cmboPoles holds exactly "1", "2", "3". It should also check that no property change is raised during the refill.